When two hubs are set to the same manual RF channel, the hub that has to move can land on a channel it must never use. The search for a free channel wraps around past the last channel to 0, and 0 means "RF off", so a hub can end up on channel 0 and effectively go silent. It can also land on a channel above its region's range or on another forbidden channel. A hub forced off its manual channel should always get a free channel that is valid for its region.

Today, when the manual channel in RFChannelSettings is already taken in channelsUsed, the search starts one channel up, modulo CHANNEL_COUNT_MAX. It keeps moving on while the candidate is used or is an advertising channel, and it wraps when it reaches CHANNEL_COUNT_MAX. IsChannelForbidden is never consulted in this loop. Channel 0 is not listed in FORBIDDEN_CHANNELS, which only holds 1, so the wrap can hand a hub channel 0. That value stands for RF turned off. The loop also never checks the regional end from GetChannelEndDependingOnRegulatoryData. A hub on 17 without Japan-only channels can therefore move to a channel above 17 that its region does not allow.

I want to treat 0 as a forbidden channel by adding it to FORBIDDEN_CHANNELS, rather than special-casing 0 inside the loop. That way every caller of IsChannelForbidden rejects it too. Then the first search also skips forbidden channels, using the hub's allowJapanOnlyChannels flag to pick the right regional end. The comments in IsChannelForbidden and above the search should say that 0 means RF off and that forbidden channels are now skipped. The search loop continues past the lines I'm touching. Whatever fallback follows it still needs a look, because it could reintroduce a forbidden channel if the first search finds nothing.

Tests should cover two cases. First, the existing two-hub test should assert that no hub is sent channel 0. Second, a new test puts two hubs on manual channel 17 without Japan-only channels and runs RecalculateAllHUBStuff. It then checks that one hub keeps 17, the two hubs end up on different channels, and neither channel is forbidden for that region.